Calling ResetCamera on the camera position controller fails: it tries to restore the camera from a reference pose that is never set. It should instead put the main camera back to the pose it had at level start, relative to the player's current position, and re-enable smooth follow.

Right now Start only caches the SmoothFollow component from the main camera and the player transform found by the "Player" tag. ResetCamera turns smoothFollow back on and copies position and rotation from originalCamera, but nothing ever assigns originalCamera. So the first reset probably throws a null reference, and the camera is never restored. The fix belongs in Start: record the camera's starting pose right after the player is found.

I could store a plain Vector3 and Quaternion, but the player moves, so a world-space snapshot would send the camera back to the spawn point. Instead I create an empty transform at the camera's start pose and parent it to the player. That keeps the offset fixed and makes it travel with the whale. ResetCamera can then stay as it is. A test should start the level, move the player, call ResetCamera, and check two things: the camera lands at the player-relative start offset, and smoothFollow is enabled.